When a character is teleported, it does not stay at its new position: on the next frames it is pulled back to where it was, so a goblin sent 9 m away still counts as within a 3 m skill's range. A teleport should stick across frames.

Today TeleportCharacter sets either Transform.Position or GameObject.WorldPosition, depending on its flag. The character's MorphemeComponent also tracks a world physics controller position, WorldPhysicControllerPos, and that value is probably what drives the character's position from frame to frame. Since the teleport never updates it, the next update likely writes the old controller position back and undoes the move. The fix is to set the controller position to the same target inside TeleportCharacter. The component is optional, so I null-check the lookup. I would rather change it here, in the one place a teleport happens, than make every caller or the animation code detect the jump.

I still need to check the flag that picks Transform.Position: in that branch the given position may be local rather than world, and writing it straight into a world controller value could be wrong for parented characters. The test creates a caster at 0 and a goblin at 2 with a skill of Range 3, and checks the goblin is in range. It then teleports the goblin to x = 9 with the flag false and runs two world updates. It should assert that WorldPosition.X stays at 9 and that IsInRange now returns false.